The "Replay Determinism Test" debug entry does not work when it is run during a live match. It only logs a warning that no replay is playing and drops the request. Loading a replay afterwards does nothing, and it has to be run again. I want the request to stay pending until a replay is playing, then start on its own. It should also not start a second time when the replay passes READY again on each run. Otherwise the verdict cannot be trusted and the tool is awkward to use.

Today ReplayDeterminismTest clears s_triggered first and then checks GameRecorder.IsReplay and GetInputCount. If no replay is playing, the request is lost after a warning. The test entry is selected in SoccerDebug, and per issue 15, SoccerDebug.Run calls the entry again when the game reaches the straight-to-game READY state. Every one of the four runs passes that READY frame. So while the test is active, TriggerTest can be called again, which probably risks a second "=== STARTING ===" partway through the runs.

The fix has two parts. First, the guard moves before s_triggered is cleared, so the request waits quietly until a replay with inputs plays. I drop the warning because a pending request is now normal, not an error. Second, TriggerTest returns early when s_active is set, so calls made at READY during the runs are ignored. I could instead filter the repeat calls in SoccerDebug. But the s_active flag shows the test itself knows when it is running, so guarding there keeps the fix local. I still need to check where s_active is set and cleared, so a fresh trigger is accepted once the verdict is logged.

The test needs to reproduce the real path. It should start a live match with s_straightToGame, set s_remainingTime to 10, and call Execute during INGAME. Then it plays the match to the end and loads the recorded file with playReplayFile. It waits for STARTING and then selects the entry so READY re-requests it. It then steps until ">>>", runs 300 extra frames, and clears SoccerDebug.current. Finally it asserts there is exactly one STARTING line, three IDENTICAL lines, the final verdict, and that CurrentFrame is back at EntryFrame.